In the loop that wires each label to its closest neighbours, the loop variable is named `cy`. Next to `c.y` and `cy.y`, that name reads like a y-coordinate rather than a neighbouring point, which makes the key-building code easy to misread. The variable should get a descriptive name, and the loop's behaviour must stay exactly the same.

For each coord `c`, the loop calls GetClosestLinks and iterates the returned list with a variable called `cy`. It builds a string key from both points. When `c.x < cy.x` the left point goes first. Otherwise, including the case of equal x values, the neighbour goes first. If `links_added` lacks that key, the loop creates a dxLink from the four coordinates. Expressions like `c.y` beside `cy.x` and `cy.y` invite confusion about whether `cy` is a point or a component. Calling it `nearest` says what it is: a point returned as a closest link.

This is a pure rename inside the foreach. It touches the comparison, both key branches and the dcoords array, and leaves the key format and the `<` comparison untouched. The same clarity pass probably renames an ambiguous `cx` elsewhere too. Because the name is local, nothing outside the loop needs to change. A test should confirm that the same pair seen from either end still yields one key, and that the number of wires created is unchanged.